In the recipient-merging logic, the variable that holds the already-collected entry being overwritten is named `cv`. The name says nothing about its role, so readers have to stop and work it out. Give it a descriptive name without changing behaviour, so the merge branch reads plainly.

When a recipient already has an intercepting entry in `recipientResult` and the incoming `tempResult` for the same `To` does not intercept, the code takes the first matching entry with `First(x => x.To == tempResult.To)`. It then copies `Intercept`, `Area`, `Reasoning` and `Exception` from `tempResult` onto it. That entry sits in a local called `cv`, and the name gives no hint that it is the existing record being updated in place. Renaming it to `existing` says exactly that and sets it apart from `tempResult`.

This is purely a local rename inside one branch. The lookup, the branch condition and the four assignments stay as they are, so no other code needs to change. I keep it to a rename and don't restructure the lookup, so the change stays trivially reviewable. Existing tests of the merge behaviour should pass unchanged, and no new test is needed.